When a meeting exported with its attachments is imported, the imported meeting's file entries still carry the paths from the exporting user's machine. Once those originals are gone, or on any other machine, the imported meeting's attachments cannot be opened, even though the export file carried them. An imported meeting should own its attachments: each file entry should point at a copy in the imported meeting's own files folder, under the same file name, with the original content. The export/import round-trip test should cover attachments as well.

When the data manager writes a meeting in AddMeeting, it deletes the meeting's MeetingFiles rows and inserts one per attached file that is not marked Deleted, storing meetingFile.FilePath unchanged. For an import, that path is whatever came in from the export file, which is the exporter's location. So the database row keeps pointing at a file that belongs to someone else's meeting folder and may not exist. The import probably unpacks the attachment somewhere under the new meeting, but the stored path never says so.

I will fix it inside AddMeeting, where isImport and the new meetingId are both known. When isImport is set, each file's FilePath becomes FileManager.GetFolder(MeetingComponent.MeetingFile, meetingId) plus its FileName. Rewriting the path in the importer before the save would not work, because the new meeting id is not assigned until this point. The rewrite comes before the Deleted check, which does no harm because deleted entries are skipped anyway. I also need to confirm that the importer really places the exported attachment in that folder under the same name. The path change alone does not ensure that.

The round-trip test should give the meeting a fixed MeetingId and write "agenda.txt" into that meeting's files folder. It should attach the file and export with ExportAttachments on. Then it should delete the exporter's whole meeting folder, so a stale path cannot pass by accident. After importing, it should fetch the meeting through the DataManager and assert two things. The first file's path must equal the new meeting's files folder plus "agenda.txt", and reading that file must return "agenda". Because export appears to clear the program's temporary folder, files added to unsaved meetings probably should no longer sit there. A related test checks that case.